When the favourite-scenes list has not arrived from the server, opening this menu throws instead of showing it, because filtering assumes the list is always there. The menu should still open with its buttons left unfiltered in that case. An empty server list should still empty the menu.

In InitMenuCoroutine I fetch the favourites with GetFavouriteScenesFromServer and then call FilterButtonsToDisplay. That method only returns early when MenuModel.Buttons is null. It then uses _RMediaDBIdsWithRuntimeFromServerToCompare without a check, and a null array makes Any throw. The existing comment even warns that the fetch must come first for this reason. If the request fails or returns nothing usable, the field probably stays null, so the coroutine throws and base.InitMenuCoroutine never runs.

The smallest fix is to widen the existing guard so it also returns when the comparison list is null. That leaves the buttons as they are. I could instead swap the null for an empty array, but the comment states that an empty server list empties the menu, and a failed fetch should not wipe every film. So null has to mean "do not filter", and empty keeps meaning "nothing matches". I also rewrite the comment in InitMenuCoroutine so it describes skipping rather than throwing. A test should check three cases. A null list keeps all buttons without an exception. An empty list removes all buttons. A list whose id matches but whose runtime differs still drops that film.